Loading a multi-plane scene set again while its building model is still in the scene does not go through the full setup. Each load, including a repeat after a model switch, should report the scene info, announce the current building model, and start the set's heli formation mode.

The "Tower" set is a multi-plane scene whose building sits at 0,0,10 and which starts heli formation mode. The first load works. I can send switchModel "1,0" and then load a second scene set from the same Tower data while the building is still loaded. In that case the load path probably treats the model as already present and returns early. That skips the setCurrentModel message and the start of the mode, so the app's state falls out of step with Unity. The fix is to make the multi-plane load path run the same announcements whether or not the model object already exists. Reusing the loaded object is fine. Skipping the notifications is not. I also need to check that the building is not created twice in the scene.

The test should load the set, switch models, and load the set again. It then counts the callbacks. It expects two setCurrentSceneInfoWithSceneSet calls and two startHeliFormationModeFromUnity calls. It expects exactly two setCurrentModel texts of "building,0,0,10,0,0,0,True,False". That exact string pins the position and flags, so the second announcement must match the first.